The public precision enum for table cell values reads awkwardly and inconsistently. Its members Integer and Decimal1 through Decimal9 mix a type-like word with numbered suffixes. They also suggest the value's type changes, when they only control how many decimal places are shown. Users choosing a precision should see names that plainly state the number of places displayed, from zero up to nine. Default should stay as it is, and the mapping to the underlying control's precision must keep working.

Right now `TableCellValuePrecision` exposes `Default`, `Integer` and `Decimal1`…`Decimal9`, and this extension converts each to the matching `McTableCellPrecision` member. Anything else throws `ArgumentOutOfRangeException`. The wrapper enum only copies the underlying library's naming, which is where the clumsiness comes from. I'm renaming the public members to `ZeroPlaces`, `OnePlace`, `TwoPlaces` through `NinePlaces`. I'm leaving `McTableCellPrecision` alone because it isn't ours to rename. So the switch keeps mapping to `Integer` and `Decimal1`…`Decimal9` on the right-hand side, with only the left-hand names changing. `Default` keeps mapping to `Default`, and the throwing fallback stays.

The enum definition has to change alongside this, probably in its own file, along with every caller, sample and doc comment that mentions the old names. I should check whether the enum members have explicit numeric values. If they do, the renamed members need to keep them, so that persisted or serialized ints still resolve. Anything serialized by name would break, and that's worth a note in the release notes since this is a breaking public rename. A test should go through every defined `TableCellValuePrecision` value and assert the exact `McTableCellPrecision` it maps to, for example that `ZeroPlaces` gives `Integer` and `NinePlaces` gives `Decimal9`. It should also assert that an undefined cast value still throws `ArgumentOutOfRangeException`.